Several views in the value-display code do not show device data correctly. When an event log (ELOG) arrives, the event grid is cleared and stays empty. Loading data logger entries into a freshly created table fails on the first lookup. Signal codes the device reports but that have no known row are added as UNKNOWN, but their reported interval and flags are then treated as "not reported". A null value sent to the limit value chart causes an exception. All four cases should work: events appear in the grid, logger entries load, unknown signals keep their reported values, and a null chart value is ignored.

In the ELOG branch the code calls dt.Rows.Clear() and then loops over hod.Content. For each HazelnutEventLoggerEntry it creates a row with dt.NewRow() and fills its ItemArray. The row is never added to dt, and the table is never given to the grid control gc. So the grid ends up empty. The fix is to add each row to dt.Rows inside the loop. After the loop I set gc.DataSource to dt and call gc.RefreshDataSource(), so the grid picks up the rebuilt table even if it was bound to something else before. The keepAlive call stays where it is inside the loop.

For the data logger path, the code builds a new table with columns including DLE_SD_VALUE, DLE_INTERVAL, DLE_DIFFERENTIAL and DLE_EVENT_BASED, then calls dt.Rows.Find("0x" + tle.SignalCode). Find needs a primary key, and a new table has none, so it throws. DLE_SD_VALUE already holds the "0x"-prefixed code that Find is given, so I set it as the primary key when the table is built. I could swap Find for a Select or a manual scan. That would leave a key-shaped lookup without a key, and every other row lookup would still need the same workaround. I'm assuming the key values are unique. Duplicate codes in whatever first fills the table would make adding the rows throw, so that source needs a look.

Next, an unknown code gets a row added as UNKNOWN_ plus the code, but it is not recorded in htKeys. The later pass treats rows missing from htKeys as not reported, so the interval and flags just written are probably overwritten or reset. I add "0x" + code to htKeys right after the row is added. This keeps it consistent with how found rows are presumably recorded. All-zero codes and "xxxxxxxx" still get no row and no key. One thing to check is that the same unknown code is not reported twice in one batch. The second time, Find would now return the added row rather than reach this path, so a repeated Hashtable.Add is probably not a risk here.

For LimitValueChartControl, value.GetType() throws on null. I guard with a null check so null is ignored, the same way non-DataTable values already are.

Tests should cover four cases. An ELOG payload should leave the grid's data source holding one row per entry. A logger batch loaded into a brand-new table should not throw, and existing signals should be updated. An unknown code should end up with a row that keeps its interval and flags after the final pass, while zero and placeholder codes add nothing. A null value passed to the chart branch should do nothing.